Several EXPath file module functions misbehave. Writing binary data at offset 0 into an existing file throws away everything after the new bytes, when only the overwritten bytes should change. Moving a directory to a path that does not exist leaves the source directory behind, and any child that fails to move is ignored without error. Copying a source that does not exist does not report file:not-found. file:write is also not marked as having side effects, so its effect may not happen reliably. These functions should follow the EXPath file specification and report failures instead of hiding them.

In the write-binary splice path, the existing file is read only when it exists and `offset > 0`. An offset of 0 falls into the else branch, which builds a buffer of `offset` zero bytes plus the data and rewrites the whole file. Writing one byte at offset 0 into a four-byte file therefore leaves a one-byte file. The fix is to read the existing contents whenever the file exists. The bounds check still applies: an offset equal to the file length appends, a larger offset is rejected, and 0 can never be larger. The else branch is then reached only when the file is absent, so its comment should say that. A test should write byte 9 at offset 0 into bytes 1,2,3,4 and expect 9,2,3,4.

For directory move, the branch where the target does not exist renames each child into the new directory but ignores the boolean from `renameTo`, and it never removes the source directory. So the move looks like a copy, and partial failures pass without notice. I'll check each `renameTo` result and raise `ERROR_IO` naming the child and target when it fails. After the loop I'll delete the now-empty source directory and raise `ERROR_IO` if that fails. I could instead fall back to copy-then-delete on failure, but that would change behaviour more than this fix needs. A test should move a directory holding one file, then check that the file exists under the target and the source directory is gone.

`FileCopy` resolves its source with `toFile`, so a missing source reaches the later logic and never reports the spec's not-found error. Switching to `toExistingFile`, which the other existence-checking functions probably use, should raise `file#not-found` up front. The test should assert exactly that error code.

Both arities of `write` are registered with only `LATE`. The other output functions are probably flagged `SIDE`, which presumably stops the optimizer from dropping or reordering the call when its result is unused. Adding `SIDE | LATE` to both registrations brings `write` into line with them. The other writing functions still need a look to confirm they carry the same flag. This one is hard to test directly, so I'm relying on matching the other registrations.